The local database's lock object is not stable. Loading saved state swaps in the lock object that was stored in the file, and the method that restores default settings creates a fresh one. Any thread that is already waiting on, or holding, the old lock is then no longer excluded from code that locks the new one. Marking a message as read also changes the message list without taking the lock. I want one lock object for the whole life of the instance, and I want every access to the message list to go through it, so the retrieval threads and the UI cannot corrupt it.

At the moment the load path copies fields from the deserialized instance, and one of those fields is syncRoot, which it sets to tmp.SyncRoot. The chained defaults method, which returns this, does not take the lock itself, and it assigns a new object to syncRoot. So after either one runs, code that captured the old SyncRoot and code that reads the current one are locking different monitors, and the mutual exclusion is quietly lost. A lock object is identity, not data. Restoring it from disk, or replacing it during a reset, is wrong whatever it contains.

The fix is to stop both of those assignments and leave the existing object where it is. Wrapping the assignment in a lock would not help, because waiters are still parked on the monitor that is being thrown away. The comments in both places need to say the lock object is kept, so nobody reintroduces the swap. The mark-as-read method checks MessageList.Contains and then indexes into the list. That is a check-then-act on a SortedList, so it needs to run entirely inside lock (this.SyncRoot). The existing try/catch that traces errors stays. A signature that is not in the list is still silently ignored. The record is still changed in place, so the display queue sees the flag on the same instance.

Other readers need the same care. Probably the main form's lookup of MessageList[messageRecordSignature] should also take database.SyncRoot before it reads. The HTML generation can run outside the lock once it has the record. Tests should check three things. First, the SyncRoot reference is the same object before and after a load and after the defaults method. Second, marking an absent signature does not throw. Third, concurrent adds and mark-as-read calls leave the list consistent, with the right records flagged.